Several places read columns from strongly typed dataset rows by first casting them to plain DataRow and then using the string indexer, for example when matching practice norms, filtering by contingent and choosing the contingent slot per record. The casts add nothing, because the typed rows already expose that indexer. They make long conditions, like the practice-kind and "преддип" test, hard to read and review. Remove this noise here and in the sibling modules that use the same pattern, with no change in which rows match, which values are read, or how null columns are handled.

In the practice loop, `pr` is read through `((DataRow)pr)[...]` for "Курс", "ВидПрактики", "Название" and the four norm columns (НормативНаСтуд, НормативНаСтудВНед, НормативНаПодгр, НормативНаПодгрВНед). In the board-count code, `num_stud_c` is picked with `((DataRow)w)["КодООП"]` compared against `((DataRow)ws.PRow)["КодООП"]`. In each case the object is already a row type: `w` has a typed `Курс` property and `ws.PRow` has `Код`, so they are generated typed rows, and those derive from DataRow. The cast is an upcast. The compiler proves it, it has no runtime effect, and the string indexer it reaches is the one the row already has.

The need is readability, not a defect. The condition that picks the norm row is already subtle. Code 7 matches practice kind 7 unless the name contains "преддип". Code 72 matches kind 72 or any name containing "преддип". Every other code matches its own kind. It depends on `&&` binding tighter than `||`. With a cast and doubled parentheses around every operand, it is easy to misread where one alternative ends. Without the casts, the three alternatives line up and can be checked against the comment above them.

The code suggests another route: switch to the typed properties, as `w.Курс` already does. I am not taking it. The untyped indexer returns DBNull for an empty column, and everything downstream relies on that. `GetValueIsDBNull` turns a null norm into a value the `(decimal)` cast accepts. `ToString()` on a null КодООП yields an empty string, so the slot comparison still works. The sibling module's comment says that a null department code is copied as DBNull on purpose. A typed accessor on a nullable column probably throws on DBNull instead. So I keep the indexer with the same column-name strings, and only the redundant cast goes.

The edge cases are exactly the ones the indexer already covers: nulls in КодООП, the norm columns and КодКафедры, and names containing "преддип" in any case, compared with CurrentCultureIgnoreCase. None of them changes, because the same member is called with the same argument. One thing still needs a look. If any typed row class declares its own `this[string]` that hides DataRow's, dropping the cast would bind to it instead. I expect none do, but I will confirm before relying on it. I should also check that `pr` is declared with a row type and not as `object`. If it were `object`, the cast would not be removable; the build would catch that immediately.

The same pattern appears elsewhere, and I want to clean it up together so the project stays consistent. In the plan-comparison class, `((DataRow)((dsSOLBEFEN.ПланыСтрокиRow)drs2[0]))` goes down to `drs2[0]`, and `((DataRow)dRow)` to `dRow`, for ДисциплинаКод and КодКафедры. In the role-assignment form, `((DataRow)curRole)["Объект"]` and `["Столбец"]` lose their casts. In the report builder, `newRow["Kaf"]` reads `d["КодКафедры"]` directly. Its comment about reading through the untyped row stays true, since it is still DataRow's indexer.

Since behaviour must not move, the checks are mostly regression checks. The project must compile. A plan with a practice named with "преддип" under kind 7 must still land on norm row 72, not 7. With "only with contingent" checked, splits for courses without contingent must still be skipped. A record whose КодООП differs from the plan's must still take contingent slot 0, and a matching one slot 1. Null norm values must still come through `GetValueIsDBNull` without an exception.